In VistaFicha, some local names don't fit. The text shown beside the metadata is held in a variable called `velo`, which has nothing to do with what it holds (`textoJunto`). The history panel is called `historiaBox`, which mixes English into otherwise Spanish code. Both should have plain Spanish names that say what they are. This is a readability cleanup only, with no change to how the card looks or behaves.

In the metadata block, when `textoJunto` is not empty, the code builds a `Texto(12, "Brocha.Acento")`. It sets its text, a left margin of 12 and vertical centring, then adds it to `metadatos`. The local holding it is called `velo`, and it is unclear why. I'll rename it `junto` so it matches the `textoJunto` it displays. In the history block, the StackPanel that gets the "HISTORIAL" title and one horizontal entry per event in `f.Historial` is called `historiaBox`. I'll shorten it to `historia`, which fits the Spanish naming used around it (`metadatos`, `raiz`, `evento`, `punto`, `textos`). Other files in the project are getting the same kind of naming tidy-up, such as `markaBrush` becoming `brochaMarca` and `el_resto` becoming `ruta`, so this follows the same direction.

I need to check that neither new name collides with anything in its scope. Inside the history block, `historia` must not clash with `ahora`, `ev`, `evento` or anything else there. Every use needs updating: all four uses of `junto`, plus the title add, the per-event add and the final `raiz.Children.Add` for `historia`. There are no behaviour changes, so there is nothing new to test. Existing rendering of the card should look the same before and after, with the side text and the history list in the same order and with the same margins.